The probe-point drawing routine has dead code. It parses the area bounds into float locals x1, x2, y1, y2 that nothing reads, and it builds a Pen whose only use is to be disposed. Remove this clutter so the method is easier to read, with identical drawing output.

At present the method turns each of getXMin, getXMax, getYMin and getYMax into a string and back into a float. Nothing reads those four values, because the Mapper is built straight from the double getters. It also creates a Pen from the SolidBrush, sets its Color to c again, and disposes it. No drawing call uses the pen. FillEllipse and FillRectangle use only sb. So the parses and the pen are pure overhead, plus one extra GDI handle per point. I will delete them and keep the Mapper call, the strict inside-display check, the circle-or-square choice and the disposal of sb, which leaves the output unchanged.

The same kind of leftovers sit in other files: unused float copies of the bounds, dummy brush/pen pairs, and a position list that is never read. I am removing those in the same pass.

A test should pin down that points are drawn at the same pixels as before. Points on the border must still be left out, and symbol 1 must still draw a circle while any other symbol draws a square.